The property editor's choice lists for enums and the value a choice row selects are built from the first-declared name of each value. Other code, and Mono's ToString, name the same values by a different alias. Enums with several names per value, such as Additions, BackImageScale and CacheTypes, therefore show one name in the editor and another wherever the value is printed or saved as text. I want each enum value to appear once in the choice list, under the name its ToString gives, and the row to select that same name, so the editor matches what the rest of the program shows.

GetChoices lists an enum's names except those in HideChoice. It keeps a name only when FirstName of the parsed value equals it. FirstName walks the type's public static fields and returns the first whose value equals the given one. The show path uses FirstName the same way for enum values going into a PropertyChoice. So the editor's vocabulary comes from field order as reflection reports it, while everything else uses ToString. Under Mono, ToString searches the sorted values and returns whichever alias that search meets, which is not necessarily the first declared name. That mismatch is the bug. FirstName also relies on GetFields returning declaration order, which I would rather not depend on.

The enums in the other file are being reordered so that the alias Mono's ToString returns is also declared first. For example, Nothing now precedes None = 0, and MiddleRight and FillCenter lead in BackImageScale. With that in place, the cleanest fix is to drop FirstName entirely. GetChoices keeps a name when Enum.Parse(T, name).ToString() equals it, and the show path uses Value.ToString() for every value. The editor and the rest of the program then agree by construction. I'd rather not keep FirstName and try to make ToString follow it, because ToString is what other code already uses. Reading back is unaffected, since Enum.Parse accepts any alias.

Edge cases: any enum with aliases that was not reordered probably still needs a look, because its list now follows whatever ToString returns. If ToString yields a name listed in HideChoice, that value drops out of the list, so hidden names need checking against the new ordering. Flags combinations that ToString writes as several names still match no single entry, which is the same as FirstName's fallback. A test should assert, for each affected enum, that every distinct value appears exactly once in GetChoices under its ToString name, and that showing a value selects that same entry.